The vehicle recovery report (ZPR) windows have no coverage. Their list should open cleanly when no database server is reachable, and their waste-line editor should hand back the entered mass, the waste code and a recovery method when confirmed with OK. Without a check, a crash or a lost field on a machine without a server could go unnoticed.

This test class already drives forms on an STA thread through OnSta and reads private controls with Field<T>, as the about-window test beside it does. I want the same kind of smoke test for the two ZPR windows. For the list, I show it, pump messages with Application.DoEvents and assert that the "Lista" grid's DataSource stays null. With no server, the list's query against drs_zpr_pojazdy cannot run, so the window has to stay empty rather than throw. Probably the window needs to guard its load for that.

For the line window, I set a line with Masa 1.5 and code "16 01 04*" before Show, then click PrzyciskOK. The test should pin down four things: DialogResult becomes OK, the mass is unchanged, the code is unchanged, and Metoda comes back as "Redukcja wagowa odpadu (R4)". That last string is a description, while the line type's summary calls Metoda the method's code. It is probably the editor's default selection, so I will confirm what the window actually writes into Metoda before fixing the expected value. Each window goes in its own using block so both are disposed.